The test-value attributes on RetrialDelay, and on similar int properties elsewhere, spell out the int range limits as raw literals such as 2147483647 and -2147483648. Readers have to recognise these numbers as the Int32 extremes. The boundary cases should state their intent plainly and read the same way across the codebase.

RetrialDelay carries ValidValue and InvalidValue attributes that list boundary cases. The valid ones are 1, 2000 and 2147483647. The invalid ones are 0, -1, -2000 and -2147483648, each expecting ArgumentOutOfRangeException. The extreme values are written as bare literals. They are correct, but a reader has to count digits to confirm they are exactly the int limits, and a typo would be easy to miss. int.MaxValue and int.MinValue are compile-time constants, so they work as attribute arguments and keep the same values and types. The attribute behaviour does not change.

I am not adding helper constants. The framework names already say "the extreme of the type", and that is the point of these cases. The same cleanup is happening in the sibling property classes. Where a long property uses 4294967295 or 9223372036854775807, the matching uint.MaxValue or long.MaxValue is the right choice. Existing tests that read these attributes should pass unchanged, since every value stays the same.